When an existing device is edited, the duplicate-name check only catches a clash if exactly one other device has the same name. If two or more other devices already share it, the edit is allowed. Any other device with the same name, ignoring case and surrounding spaces, should block the save so that device names stay unique.

In Edit mode the validation loads all devices through oDeviceManager.SelectAllDevices(). It keeps the ones whose trimmed, lower-cased DeviceName equals the model's name and whose Id differs from DeviceModel.Id. It returns false only when that count is exactly one. Once names have already been duplicated, for example by the same hole or by data entered some other way, a count of two or more slips through and the save goes ahead. The cause is just the equality comparison. The intent is "at least one other match", so the condition should be a count greater than zero. I would keep the existing Id exclusion so that saving without renaming still passes. The comment above the check also has to be updated.

The same `== 1` pattern sits in the Advertise, User and Theme edit checks, so they get the same correction. Tests should pin down three cases: zero other matches passes, and one or two other matches both fail. A match that differs only in case or surrounding whitespace should also fail.